The island click tests already know how to tap the screen and how to set up a world camera with input routed to a layer. Other test classes, such as the airship and building tests, need to drive real clicks the same way. They also need to adjust the input object that gets created. Today those helpers are private to the island click tests and give nothing back, so they cannot be reused.

Right now Tap and WorldInput are private statics in IslandClickTests. WorldInput creates the GUI and world cameras. It builds an InputControl on a new "Input" object in one expression, sets maskInput to the given layer's bit, centres the mouse, and then drops the reference. The airship test has to click the docked ship to open the vehicle window, then tap the order button. For that it must set PrefixTouch and maskNGUI on that same InputControl. The build test only needs a tap on the finished house.

I could duplicate the setup in each test, but that would let the camera layout drift between copies. Instead I'll make both helpers internal and have WorldInput return the InputControl. Callers that don't care, like BuildTests, can ignore the return value. Behaviour for the existing island tests stays the same. The other tests should pin down that a real tap on the ship opens window 6, and that a tap on the house opens the info window with its title.